PianoPlay has no test of its own, so nothing confirms that the game is won by tapping the lit keys in order, or that a wrong key throws away the progress made so far. Add a test covering both, so that regressions in this microgame get caught.

PianoPlay's host setup places eleven keys in a row at y of -4, with lights above them at -1. The game exposes keys, desiredKey and gameProgress. A test can tap the x of the key named by desiredKey[0] at the keys' y to hit the right key. It should use the same Play, Next, Tap and Run helpers as the other games in this test class. To win, the test plays through the budget of 9 and on each step taps the desired key and then runs 0.1 seconds. This follows the existing tests and avoids driving the game frame by frame.

The test also needs to pin down the failure path. On a fresh game, tapping the desired key twice should leave gameProgress at 2. That probably means desiredKey shifts as the player advances. After waiting 0.6 seconds, the test taps (desiredKey[0] + 1) % 6, a key that is certainly wrong. It then checks that gameProgress drops back to 0. Finally it checks that the game is not won if play simply continues. I still need to check why the 0.6 s wait is needed before the wrong tap is taken. It may be debounce or animation, and I need to confirm that before I rely on it.